Across the adaptor's export code, data source types are checked against bare numbers such as 1 for SQL Server and 4 for CSV. Readers have to guess what those numbers mean, and a slip in one check would go unnoticed. The checks should name the source type they mean, so the intent is clear and stays consistent everywhere.

In this file the attribute profile phase and the attribute profile attributes phase each run only when their export exists, has a data source, and that source's dataSourceTypeID equals the literal 1. Only then does the code go on to work with the source as SQL Server. Other files repeat the same pattern for flags, pricing groups, sell units, item groups, payment types and locations, and the CSV variant compares against 4. The meaning of those numbers lives only in comments, some of which literally say "type ID 1" or "type 4". AdaptorDataSource already carries a DataSourceTypes enum, so I plan to compare against (int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER here rather than add local constants per file, which would just spread the magic numbers around.

This only holds up if MSSQLSERVER really is 1 and CSV really is 4 in that enum, so I need to check its values before anything else. Otherwise the conditions behave exactly as before: null checks, short-circuit order and the silent skip when a phase is absent all stay the same. A test should pin down that a SQL Server source still enters both phases and that any other type still skips them without an error.